The region controller misbehaves. Its per-frame update returns early unless the game is in the base section, so the selection ring never refreshes while the player is actually in the region. The Train button check also uses an old mothership enum name. The controller should work in the region section and use the current building names.

Update() returns early whenever Game.currentSection is not SectionEnum.BASE. This controller handles the region view, so the guard is keyed to the wrong section. As a result, setRing on the selected structure never runs while the player is in the region, even when _updateRing is set. The fix is to compare against SectionEnum.REGION. I am keeping the early-return shape rather than moving the check elsewhere, because the rest of Update assumes it only runs in that section. Tutorial is being switched from checking NONE to checking REGION.

The BuildingEnum members are being renamed across the project: HQ becomes HEADQUARTERS, MOTHER_SHIP becomes MOTHERSHIP, and the mines and storages move to a resource-suffix form. So the Train button condition has to use BuildingEnum.MOTHERSHIP. The rest of that condition stays the same: level above zero and the mothership being able to train.

Other references to the old names elsewhere in this file probably need a look. A test should check two things. First, the ring refreshes in the REGION section but not in others. Second, the Train button appears for a built mothership that can train.